Displays on a CEC matrix switcher cannot be set up from the app. The device's settings list Displays only once the device already has a display, so the first one can never be added. Even where displays exist, nothing checks that the device card's "all displays off" and a destination's display toggle actually reach the hardware. The preset editors also keep Save disabled after a name is typed, and the existing tests hide this by re-checking Save themselves. The wanted outcome is that these workflows work through the UI, with tests that run them end to end.

The display tests only cover an AST group. They add a display on a receiver, switch it from the displays page and remove it. The device card's commands are never called there: `SetDisplaysPowerCommand` and `ToggleDisplayCommand` on a destination are untested. There is no test at all for a CEC switcher. In the preset tests, after the name is set, the code calls `editor.SaveCommand.NotifyCanExecuteChanged()` by hand before saving. That hides a real defect: a user who types a name never gets Save re-evaluated, so the button stays disabled.

Here is the cause for the switcher. The matrix settings builder gates the "Displays" entry on `model.HasDisplays`. That property is true only once a display is linked to the device, so a switcher with none never shows the page. The entry should depend on whether the model can have displays at all, which is `SupportsDisplays`, not on whether it has any yet. The device view model must also keep `HasDisplays` current. When its model is assigned, it should compute `SupportsDisplays` and watch the display factory's `Devices` collection. It should also check immediately, so that a display added from settings shows up on the card without reopening anything. I detach the handler before attaching it, because the model can be reassigned and a handler must not be added twice.

For the preset editors, removing the manual notify in the test is pointless unless the view model does the work itself. A name change in `BasePresetViewModel` should re-check the editor's `SaveCommand` when the view model is an `IElementEditor`. The test then asserts `CanExecute(null)` is true before executing. That pins the behaviour a user sees, instead of forcing it.

I extend the AST test after the displays-page toggle, which leaves the screen on. It then needs to check that the group reports `SupportsDisplays`, `HasDisplays`, and a receiver with `HasDisplay`. After that, `SetDisplaysPowerCommand(false)` should turn the screen off, and `ToggleDisplayCommand` on the receiver should turn it back on. Power arrives over RS-232 asynchronously, so every power check waits with `WaitUntilAsync` rather than asserting straight away.

The new CEC test creates a `MatrixMixer` row for the BLX HD20 CEC model with two inputs and two outputs, pointed at a `TcpLineSwitcher`. It waits for the device to come online and asserts `HasDisplays` is false at first. It then goes from the device list's settings to Displays, adds one display on output 2 and saves. From there, the test must pin several points. `HasDisplays` turns true without any other action. The toggle can execute for output 2 but not for output 1, because output 1 has no display and must not offer the toggle. Toggling output 2 sets the switcher's power for output 2. Before anything is set that power entry may be absent, so I read it with `GetValueOrDefault`. Finally, all-off switches output 2 off, and the switcher receives "s cec hdmi out 2 off!".

Separately, the routing lists currently drop feedback that arrives before they are built. When the lists are built, each destination should take its source from the driver's routing state. A companion test should show that on opening the page, not on the next poll. That behaviour belongs with the routing page's tests, not in this file.